The error and transfer-only exports in this form build their rows with small generic tuple-like helper types whose names (dn, dp) are unclear. These helpers obscure what each exported column holds. The same data should export with readable, self-describing column names, and without depending on those helpers.

Right now, the export of errorList projects each entry into a dn<int, string, string> built from RowId, ErrorText and ValueText. The export of OnlyTransferList projects into a dp<string, string, string> from Voucher, Code2 and Remark. Both lists are then passed to ExportExcelTool.ExportDocument with "xls". The helper types tell a reader nothing, and the same kind of helper shows up elsewhere: dm, mv, bb, dx and fw. I'm replacing them across the project, so this form has to follow along.

An anonymous type with the same members keeps the values and their order, and its property names come straight from the source fields. I could write a named class for each shape, but these projections are only used locally, so anonymous types are enough. The one thing I still need to check is whether ExportDocument takes the list reflectively as an object or enumerable rather than as a specific List type. If it does, column headers probably now come from the member names. A test should export both lists and check the column order and values.